The consignment audit log email reads its settings from the parameter table with the wrong arguments. It checks whether the export should be CSV, which CSV sub-type to use, and whether a DWZ export form should be looked up. Each check passes values that do not fit what the lookups expect. Every address added to an email log line is also given a status looked up from an unrelated value, not "pending". As a result the audit log can go out in the wrong format, with the wrong form, and with misleading delivery statuses. All four lookups need to read the intended entries.

Today the class makes four lookups through clsParamVar that are each fed something that does not fit. For EXPORT_MAILING_TYPE and ICS_FORMS_REPORT_ITEM, GetFlag and GetValue receive EnumEntryType.Params where the field to match on is expected. They receive EnumReturnType.Flag, SubType or UseDWZ where the field to return is expected. The call sites elsewhere in the project show the real vocabulary: clsParamVar.GetID takes a ManageParameters.ReturnTypes value, and prmParameters.GetParamID takes ManageParameters.SearchParam_Types.NumField1. It is unclear whether EnumEntryType and EnumReturnType even line up with those, so I cannot trust what the current code reads.

The intent of each call is clear from the surrounding code. The parameter rows are keyed by their numeric field, which holds EnumEmailAndExportType.Consignment_AuditLog or enumICSFormsReportItem.Consignment_AuditLog. The CSV and DWZ switches are the flag field. The CSV sub-type is the text field. So the lookups should match on ManageParameters.ReturnTypes.NumField1 and return FlagField1 for the two flags and TextField1 for the sub-type. I am using ReturnTypes for the search field as well because that is the enum these clsParamVar overloads are built around. I am not introducing a parallel enum or switching to prmParameters.GetParamID directly. That keeps this class consistent with the other clsParamVar callers.

The EMAILLOGDETAIL_STATUS call is a different bug. GetID's third argument is the value to look up, as the ICS_FORMS_TYPE call in the same method shows with CInt(enumICSFormsType.Export). Passing EnumEntryType.Params means the status ID is whatever row happens to share that enum's number. What we want is EnumEmailLogDetailStatus.Pending, since a freshly added address has not been sent yet. The error branch just above, which raises EmailTemplate_50 for a bad address, stays as it is.

Edge cases follow from this. If no EXPORT_MAILING_TYPE row matches, GetFlag should come back False and the existing PDF path with its template attachment name continues. sExportMailingSubType is only read inside the CSV branch, so a missing text field just leaves it empty. When CSV is on, the case-insensitive Replace still turns ".PDF" into ".csv" wherever it appears. On the form side, an explicit typFormsReportFormat.DWZFormID still wins. The ICS flag is only consulted when that ID is not above zero, and if the flag is off too, oDWZForm stays the empty instance. If the Pending status row is missing, GetID probably returns 0. That should be checked, not assumed.

Other files also carry enum names that no longer match, such as eSalesOrderFinancialStatus and eLockType, and those are being put right alongside. I should search for remaining uses of EnumEntryType and EnumReturnType in other email and export classes, which probably copy this pattern. Tests should set up a parameter row whose NumField1 is Consignment_AuditLog and whose FlagField1 is set. They should assert the text/csv MIME type, the .csv attachment name and the sub-type from TextField1. Clearing the flag should assert the PDF path. Enabling the ICS report item flag with no DWZFormID should assert that the form is fetched by the WHERE clause. Finally, a new address should be stored with the Pending status ID.